The permission table still narrows one OBJECT class entry with a bare number, 6291456, that gives no hint of which object type it means. The rest of the MSSQL schema code is moving away from these magic type indexes, so this spot should say plainly that it means tables, and must keep exactly the same value and behaviour. A nearby comment also calls the permission TAKE_OWNER, while the code uses TAKE_OWNERSHIP. It should use the real name so it can be found by search. No change in which permissions apply to which classes is wanted.

Right now one `AddPermission` call, just before `VIEW_DATABASE_STATE` is added, gets the `Filter` of its `ObjectClasses.OBJECT` entry set to an array holding the single literal 6291456. The comment above it only says the OBJECT entry is narrowed to "the single subtype code given". So a reader has to know the type-index encoding to see that this means tables. It is the same kind of magic number being replaced in the other helpers. There, raw values like 0x90000, 0x60000 and 34078720 become named `ObjType.Indexes` members. In the name-level helper, the list entry that used to be 6291456 now reads `ObjType.Indexes.Table`.

I'll point this filter at `ObjType.Indexes.Table`. That keeps it in line with the name-level helper, where the same entry now uses that name. I thought about adding a local constant here, the way `ObjectClassHelper` and `IsTypeChildStarategies` once did with their own private fields. But those private fields are being dropped in favour of the shared names, so a new local copy would go against that. I'm keeping it as a one-element `int[]` and not moving it to a `NamedArrays` entry, because the other filters in this file that use `NamedArrays` (USER, ROLE) are for principal kinds, and one table code doesn't need a shared array.

The only real risk is the value itself. `ObjType.Indexes.Table` has to equal 6291456 exactly, or the filter quietly lets through, or hides, different objects. The name-level list treats them as the same, but I still need to check the constant's definition. The rule in the existing comment still holds: the filter is set only after `AddPermission` has built `Classes`, and only for a class passed in that call. OBJECT is in that call, so there's no `KeyNotFoundException`.

The comment fix is text only. The `TAKE_OWNERSHIP` registration and its `ROLE` filter on `DATABASE_PRINCIPAL` stay as they are. A test should pin down that the OBJECT filter on that permission holds exactly one value, equal to 6291456. It should also check that `TAKE_OWNERSHIP` still has no `SERVER_PRINCIPAL` entry and that its database-principal filter is still the role array.